In this user control, the alias for Solrozo.Stampa.RTF.RTFManagerBase is called RTFManager. That name hides that the type is a base class, and it reads the same as the RTFManager property on ctrlStampaDocumento1. The alias should match the real type name so the SetData checks read clearly.

Right now the file aliases Solrozo.Stampa.RTF.RTFManagerBase as RTFManager. In SetData it uses that alias for the type test and the cast, and assigns the result to ctrlStampaDocumento1.RTFManager. So one line holds the same word twice, once as a type and once as a property, and the reader cannot tell that the check matches any subclass of the base manager. Probably the alias also risks clashing with, or being mistaken for, a concrete RTFManager type elsewhere in the project; I still need to check that.

I rename the alias to RTFManagerBase and update the "is" check and the "as" cast. I keep an alias rather than adding a plain using for the namespace, so no other types from Solrozo.Stampa.RTF come into scope. Behaviour does not change, since the same type is tested. I still need to search the file for any other use of the old alias, or the build breaks. The only test needed is that it still compiles and that passing a manager object to SetData still reaches the control.